Under Mono, dragging a node in the control tree view goes wrong. A NodeMouseMove handler that starts a drag with DoDragDrop receives that drag's own mouse moves back on the node while the drag is still running, and the handler begins the drag again. Each real mouse move should raise NodeMouseMove only once, and an ongoing drag must not restart itself.

At the moment, ControlTreeNode.OnMouseMove calls base.OnMouseMove and then, whenever TreeView is set, TreeView.RaiseNodeMouseMove(this, e). Nothing stops a second call from arriving while the first is still inside the handler. DoDragDrop runs a modal loop, and under Mono the mouse moves of that drag are dispatched to this same node, so OnMouseMove is re-entered and the handler calls DoDragDrop again, nested inside the first. The clean fix is a per-node re-entrancy flag, _inMouseMove. It is set around the raise, and a try/finally clears it even if the handler throws, so the node does not stay muted afterwards. I keep base.OnMouseMove outside the guard, so the control's ordinary MouseMove behaviour is unchanged. I considered adding the guard in the tree view instead, but the re-entry comes in through the node, and a flag per node is the narrowest scope.

The test should pin down both sides. A handler that re-raises OnMouseMove on the same node must not run a second time. Two separate, sequential moves must still each reach the handler, so the expected count is 2.